The test for a missing ComponentManager.dll temporarily renames the real DLL in the installation's bin folder. If the run is interrupted before the finally block restores it, the installation is left broken for every later test and for anyone using that root. That test should leave the installation untouched. The shared Launch test helper is also confusing: it takes an application name that it silently ignores whenever explicit arguments are passed, plus an optional command-line interpreter slot. Call sites should state exactly which arguments each launch receives.

Right now Launch takes an appName, an optional CommandLineInterpreter and a params array. When the array is empty it builds "/AppName=" + appName and "/DynConfigFile=user.xml". Otherwise it uses the array and ignores appName entirely. That is why LaunchHandsOnTheConfigurationAndFindsTheScreenManagersFrame passes "TestStart" twice and the autosave test passes null, null before its real argument. The interpreter parameter only picks which ComponentLauncher constructor gets called, and only the extra-config test in the other test file uses it.

I'm reducing Launch to a plain params string[] that goes straight into ApplicationArguments and the single-argument ComponentLauncher constructor. Every caller that relied on the default then writes out its own "/AppName=…" and "/DynConfigFile=user.xml", which is more to type but leaves nothing hidden. The extra-config test builds its ComponentLauncher directly with the two-argument constructor and its CommandLineInterpreter, instead of keeping an overload alive for one caller. The dynamic-config and autosave tests in that other file need their calls updated as well. From now on, calling Launch with no arguments means empty arguments, not a default application name.

For the missing-DLL test, the cause is plain: File.Move on the installed ComponentManager.dll mutates shared state, and only the finally block undoes it. Instead of moving the file, I copy the whole tree under ApplicationProperties.RootCatalog() into a fixed folder under the temp path and skip files ending in "ComponentManager.dll". I create each target directory as I go and copy with overwrite set, so a copy left behind by an aborted run doesn't break the next one. The new AppDomain gets ApplicationBase pointing at the copy's bin, so the DLL was never there to load. The finally block deletes the copy rather than moving anything back, and it still removes the TestMissing profile.

There are edge cases to keep in mind. The relative path comes from file.Substring(root.Length), which assumes every enumerated path starts with root exactly as RootCatalog returns it. The EndsWith filter would also drop any other file whose name happens to end in ComponentManager.dll; that is probably fine, but it's worth checking what else lives in bin. The temp folder name is fixed, so two concurrent runs of this test would share it. Whether RootCatalog inside the new domain resolves to the copy, rather than the real root, also needs a look. If it doesn't, the ConfigSettings lookup may still read from the original tree. That is harmless for this test but worth knowing.

The test should still assert that, inside the isolated domain, launcher.ComponentManager is null and no ScreenManager is found. It should also leave the real ComponentManager.dll where it was. The other launch tests should keep passing unchanged apart from their spelled-out arguments: the TestStart frame title, the extra settings merge, the dynamic user.xml persistence, and autosave.